The CMS specification classes (including the one that looks up a page by id) spell out fully qualified names like System.Linq.Expressions.Expression and System.Array.Empty, which makes simple property declarations noisy. They should read in the project's modern C# style without changing behaviour.

The page-by-id specification builds Criteria as p.Id == id combined with showHidden or p.IsActive == true. It declares Criteria as System.Linq.Expressions.Expression<System.Func<CmsPage, bool>>, returns System.Array.Empty<string>() from Includes, and types OrderBy with fully qualified System.Func, System.Linq.IQueryable and System.Linq.IOrderedQueryable. None of that qualification is needed. I'll add a using for System.Linq.Expressions and drop the prefixes. System and System.Linq probably come from implicit global usings. I still need to check the project setting, because the sibling specification that imports System.Linq explicitly will lose that import.

For Includes I'll use the collection expression [] targeting string[]. That needs C# 12, so the language version needs a look. The compiler probably lowers an empty array literal to Array.Empty, so each read should still avoid a new allocation. The permlink page, ordered page and option-by-title specifications get the same treatment so all of them stay consistent. This is a pure refactor. Tests should pin down that the id criterion still respects showHidden and IsActive, that Includes is empty, and that the OrderBy, Skip and other paging properties behave as before.